The rewarded-ad button in the ads test scene reads "Show Ad" once an ad is ready, but pressing it does nothing. Tapping it should play the Unity Ads video. Watching the ad to the end should add the reward amount to the player's saved bus coin total.

Right now OnGUI in UnityAdsRewardedButton only builds a rect and a label. The label is "Show Ad" or "Waiting..." depending on Advertisement.IsReady(zoneId). Nothing draws a clickable button, and nothing calls Advertisement.Show, so the reward path is missing completely. I'll use GUI.Button with that rect and label. I'll also check IsReady again at click time, so tapping during "Waiting..." does nothing. When it is ready, I call Show with a ShowOptions whose resultCallback is a handler.

The handler pays out only on ShowResult.Finished. Skipped and Failed give nothing, because a partial view shouldn't earn coins. The payout adds rewardQty to the existing PlayerPrefs "BusTotalCoins" value instead of overwriting it, so earlier coins are kept.

The test harness probably needs a way to tap an OnGUI button by its label and to list buttons in "look". A test should tap twice and check the accumulated BusTotalCoins in prefs.